Excel export has several problems. At the end of an export it ends every running Excel process on the machine, including a user's own open workbooks and other exports running at the same time. Large reports split across several sheets can fail when the workbook has fewer sheets than pages. Column widths are skipped when the body does not begin at row 1. Page margins come out far too small. In portrait mode all four margins are set to the same value instead of each side getting its own setting. Exports should clean up only after themselves and reproduce the report's layout.

When strPutOut finishes, KillExcelProcess calls GetProcessesByName("EXCEL") and kills every match. Its own comment says so: this includes instances the export never started. On a desktop this closes the user's open workbooks. On a server it can end another export in the middle of its run. The fix is to kill only our own instance. Both constructors create the ApplicationClass, and the COM object exposes Hwnd. Passing that handle to user32's GetWindowThreadProcessId gives the owning process id. I store it in excelPid and compare p.Id against it in the loop. I am not matching by start time or by window title, because the handle-to-pid lookup is exact. If the lookup fails, excelPid stays 0 and nothing is killed. Leaking one process is better than killing the wrong one.

Paging is the second issue. Above 65536 rows the cell set is split across sheets, and the loop reads Worksheets[j+1] directly. A new workbook only has however many sheets Excel's default creates, probably a small number, so later pages index past the end. Before indexing, I check whether j+1 exceeds Worksheets.Count. If it does, I add one sheet after the last one, which keeps the pages in order.

Column widths in createAPage are set only when j==1. But the row loop runs from rowStart, which skips titles and footers. Whenever rowStart is greater than 1, the widths are never applied. I'll use a local flag, colWidthsSet, that starts false. It becomes true once the first processed row's column loop completes. I set it before the row==-1 break check, so that early exit cannot leave it unset. The width still targets row 1's cell in each column, which is fine because ColumnWidth applies to the whole column.

For margins, basesize is in millimetres and the code divides by 25.4, which gives inches. Excel's PageSetup margin properties take points, so the default 19 mm became about 0.75 points. That is effectively zero. Multiplying by 72 gives about 54 points, the intended three-quarter inch. I'll update the comment to match.

The portrait branch also has a bug. Every call writes size to all four margins, so whichever key is processed last decides every side. It should switch on key: 1208 sets bottom, 1205 sets left, 1206 sets right, and 1207 sets top. Other keys leave the margins untouched. The landscape branch above already maps sides by key. I still need to check that its key-to-side rotation agrees with this assignment, but I'm not changing it here. I also need to make sure no caller depended on a single call setting all four margins.

For tests, I want the following. Exporting while a separate Excel instance is open must leave that instance running. The stored pid must equal the pid of the instance the export created. A report long enough to need more pages than the default sheet count must produce one sheet per page without error. A cell set whose body starts below row 1 must still get its column widths. A 19 mm margin must read back close to 54 points. Distinct top, bottom, left and right values in portrait must each land on their own side. The class summary comment should also now say that only its own Excel process is ended.